Our clipboard-viewer test only checks that a draw-clipboard notification turns on the paste button. When another viewer leaves the Windows clipboard chain, our form must repair its link to the next viewer. Otherwise notifications stop reaching other programs. That repair has no test today, so it can break without anyone noticing.

The current test clears the clipboard and calls UpdateButtons. It checks that paste is disabled, then sends WndProc message 0x308 (WM_DRAWCLIPBOARD) and checks that paste becomes enabled. The form keeps the handle of the next viewer in a field named nextClipboardViewer. When a WM_CHANGECBCHAIN (0x30D) arrives whose wParam equals that stored handle, the form should replace it with lParam. Nothing checks that step now, and it is the part most likely to break quietly.

I'll extend the same test rather than add a new one, because it already builds the form and drives WndProc. I'll rename it so it covers both behaviours. I read the current nextClipboardViewer value and first assert it isn't the form's own handle, so the test can't pass by accident. Then I send 0x30D with wParam set to that handle and a made-up lParam of 4711, and assert the field now holds 4711. This probably relies on the Get helper reading private fields, which still needs a check. The test does not yet cover a wParam that doesn't match.